The multiplayer menu no longer works with the reworked networking layer. It still hard-codes the online server's address in three places: the "is online available" check, the server browser query, and joining. So pointing the game at a different server means editing the menu. It also still uses the old name for the "no session" state and the old name for the soldier cap, and it reads the map list's name pairs in the old order. I want the menu to take the server from the shared configuration and to follow the new networking names. Map names and map switching in the lobby must stay correct.

Right now the menu decides whether the Online page exists by testing a fixed address string for emptiness. That string is a literal, so the check is always true. The same literal goes to WENet.Query in Refresh and to WENet.Join when the player picks a server port. The networking side now reads its ports and launch flags through WEConfig. Keeping a second copy of the address inside the menu means the browser, the join button and the server itself can point at different hosts. I will read the address from the configuration in all three places. Then HasOnline actually means something: with no server configured, it is false.

The session state type also changed. The idle value is now WEState.Offline. It is the default of WENet.State, and WENet.Active is defined as State differing from it. The menu compares against the idle state in four places. In Update, one check resets sentSaved and another gates the 5-second Refresh polling. In the drawing code, one check clears warSeen and another decides whether to draw the lobby instead of the page picker. These are plain renames of the same condition, so the behaviour should not move. One thing can be confusing: the menu has its own Page.Offline for the offline page, and it sits right next to WEState.Offline. They are different types, and the code has to keep them apart.

The soldier cap the offline page warns about is now exposed as WENet.ServerSoldierCap rather than PhoneSoldierCap. I use it the same way. The warning fires when offBots * 2 + 1 exceeds the cap. The label text and the comment still talk about the phone. I am not changing translations here. I should still check that the new property means the same limit, because if it is per-server the wording may need revisiting later.

The map list has changed shape. In each WEScenes.Maps pair, Item1 is now the display name and Item2 the scene name. MapName has to match Item2 against the scene and return Item1. It must still fall back to the raw scene name when FindIndex returns -1. In the lobby, the leader's arrows also search by Item2 against WENet.Map and send Item2 to SetMatch. Sending a display name there would put a scene name the server cannot load. The -1 case keeps its wrap: "<" lands on Length − 2 and ">" on 0, as the comment says.

I considered keeping a fallback address in the menu for when the configuration is empty. That would bring back the duplication I am removing, and it would hide a misconfigured build. An empty server is better shown as "no online page". Other code that reads WEScenes.Maps or the old state name probably needs the same update, and I should search the project for remaining uses of WEState.None and PhoneSoldierCap.

Tests should pin down several things. MapName returns the display name for a known scene and returns the input unchanged for an unknown one. Both arrows pass a scene name, not a display name, to SetMatch, including the wrap from index 0 and from -1. HasOnline follows the configured server, including when it is empty. With no session, Refresh is still polled on the Online page, and warSeen and sentSaved still reset.